The pad-head placement in the input handler converts the move angle from degrees to radians with a hand-typed pi literal, 3.1415927f. The project is tidying up literals and redundant casts. This conversion should use the engine's standard pi constant so it reads consistently with the rest of the code.

The handler places m_PadHead around a centre at -120, -512 from GDATA.g_Data.m_MoveRot. It takes the sine and cosine of the angle times 3.1415927f over 180 and scales them by dist. The same cleanup elsewhere replaces 3.14159265f in the angle helpers and drops casts that aren't needed. The tank code already writes its Sin/Cos conversions with Mathf.PI over 180. Using Mathf.PI here makes the whole codebase use one form. A shared deg-to-rad multiplier would work too, but the surrounding code uses the PI/180 form, so I keep that.

As a float, 3.1415927f is presumably the same value as Mathf.PI. The bar should land in the same place for any angle, including the -1 that m_MoveRot gets set to in the branch just above. The z of 2 and the sign on the sine term stay as they are. A test should check that m_PadHead ends up at the same localPosition for a few angles, such as 0, 90 and -1, both before and after the swap.